Several test classes each define their own private helper that opens a recordset on a SQL query and flattens the result into an array of values. In the command tests it is `Rows`, in the function tests it is `Values`, and the recordset tests have a `Names` variant that reads differently. The copies can drift apart, and every new test class would add another one. I want one shared way for tests to read a query's values back, used the same way everywhere, so the tests stay consistent and easier to maintain.

Today the command tests and the function tests each carry a private method with the same body. It opens a recordset on the connection, calls `GetRows(-1, 0, ref all, true)` with an empty field string, and casts the returned array to an `object[]`. That flattens the 2D array into one long sequence of values, which the assertions compare against literal arrays. The recordset tests have a `Names` helper that does the same job another way. It calls `GetRows` with `false` as the last argument, walks `rows.GetLength(1)` and picks column 0 out of each row as a string into a `List<string>`. So there are three helpers and two behaviours for one idea.

I'll add a small internal static class in the test namespace with one method that takes the connection and the SQL, and has the `Rows`/`Values` body. Passing the connection in explicitly is what lets it be shared, since each class owns its own `cConnection` field. I'm not using a common base class, because the classes already create their connection's database in their constructors. A static helper keeps them independent.

Because the body is moved rather than changed, the command and function tests should see the same arrays as before, ordered row after row, with `DBNull.Value` for nulls and byte arrays for blobs. The recordset `Names` changes more. It becomes a one-line wrapper returning `object[]` for its fixed query, and it drops the optional sql parameter. I need to check no call site passes one. Its assertions must change from `new[] { ... }` string arrays to `new object[] { ... }`, and `.Count` becomes `.Length`. Because it now flattens with `true` instead of picking column 0 with `false`, I should confirm the single-column query still gives the same order of names.

Once the helpers are gone, the `System.Linq` using in the command tests can go. The function tests still call `.Single`, so their Linq import stays. Running the existing suites is the check: the same expected arrays should still pass through the shared path.